The lookup list that drops down under the editor does not behave as it should. When it first appears it takes the focus, so the user's next keystrokes land in the list instead of the editor. If the user moves into the list, pressing Enter moves down a row and does not pick the highlighted one. The list is also always the same tall window, so with only a few matches it shows a large grey block under them. Typing should stay in the editor, Enter in the list should pick the row, and the list should fit its rows.

Today `ShowFor` fills the grid from the `DataTable`, places the form under the editor and, the first time, calls `Show(editor.FindForm())`. Showing a form that way activates it, so the editor loses the focus even though the class comment says it does not. The window keeps the fixed 360 by 180 size from the constructor. The grid's background colour is not set, so with few rows the space below them shows the grid's background, probably the grey people see. Enter in a plain `DataGridView` is handled by the grid itself and moves to the next row, so nothing raises `Picked`.

After the first `Show(owner)` I will re-activate the owner form and focus the editor, which hands the focus straight back. Changing how the popup shows itself could be an option, but I want the editor's focus to be explicit. `owner` comes from `FindForm()` and could be null if the editor is not on a form, so that path needs a look. For Enter, a `KeyDown` handler on the grid probably never sees the key, because the grid consumes Enter during key processing. So I will use a small private subclass that overrides `ProcessDataGridViewKey`, raises an event on Enter and returns true. The popup turns that event into `Picked`, the same event a click raises. I will set the background to `SystemColors.Window` and size the height as the header height plus the row count times `RowTemplate.Height` plus 4, capped at 180. With no rows it shrinks to the header. Rows taller than the template would be cut off by the sum.

Tests should check that the editor still has the focus after the popup first shows, that Enter in the list raises `Picked` once and does not move the selection, and that the height grows with the rows and stops at 180.